At game over, the sound does not always match the record. The choice between the high-score sound and the game-over sound looks only at the base score, but the saved record holds the run's total. A run can set a new record and still get the game-over sound. The high-score sound should play exactly when the run reaches the record.

Today the sound choice in ActualizaValoresGameOver compares puntos.puntuacion with EstadoJuego.estadoJuego.puntuacionMaxima using >=. The record it is checked against is kept as the total, so the two sides measure different things. The total probably includes more than the base score, perhaps the bag and gem amounts the screen also shows, though I still need to confirm what feeds puntuacionTotal. Because of this, a run whose total beats the record but whose base score does not gets the game-over sound. The fix is to compare puntos.puntuacionTotal, the same quantity the record stores. I keep >= so that tying the stored record still plays the high-score sound, and I update the comment to say so.

I still need to check when puntuacionMaxima is updated and saved relative to this screen. If the record is raised to the current total before this runs, the >= comparison is always true. Tests should cover a total above the record, a total equal to it, a total below it, and a run where the base score is below the record but the total is above it.